The host runs the game with whatever shuffle the engine picks, so two runs with the same clicks and typing can play out differently. I want to be able to choose the shuffle seed from the host's command line (`--seed N`) so that runs can be repeated exactly when debugging or checking behaviour.

Today the host reads `--frames`, `--data`, `--click` and `--type` from its arguments, and queues the clicks and typing to be done in order. Nothing lets the caller control the randomness the engine uses for shuffling. That means a scripted run with fixed inputs is still not reproducible. I want a `--seed N` option, parsed with `int.Parse` like `--frames`, that sets a static seed on `BravoNor.Engine.GameEngine` before the player loop starts. The engine needs a settable `ShuffleSeed`, which probably does not exist yet. Its shuffle code also has to use that seed when one is given and keep its current behaviour otherwise, which still needs a look.

A static setter is the least intrusive choice, because the host has no other channel into the engine's setup. It has to be set during argument parsing, before any shuffle happens. A malformed number throws here, the same as `--frames` does. The usage comment should mention the new flag. A test should check that two runs with the same seed and inputs give the same shuffle order, and that leaving out `--seed` keeps the old behaviour.